The alliance application panel mishandles join requests. A request that arrives while the list is empty never appears. When the list already has rows, one new request can show up as several duplicate rows. Rows added this way can't later be matched to their request, so approving or rejecting them doesn't remove them. Removing the last row doesn't switch the panel to its empty state, and the grid keeps a gap. The list should show each request exactly once, refresh whenever a request update is raised, and drop handled rows right away.

The panel registers protocol listeners on open but never subscribes to the alliance request update event, so it probably never hears about new applications raised that way. I'll subscribe to LiangMenEvent.UpdateLianMengAsk with onUpdateLianMengAsk. The handler that receives a single AskLianMengData only does anything when table.childCount > 0. Inside the loop, every row whose askid differs from the incoming one spawns a new PlayerShenQingItem. That means one request can produce one row per non-matching row before a match, and none at all on an empty table. The spawned row only gets its label text and a hidden Bg. It never receives a LianMengShenQinObj carrying the data, so the later id comparisons can't find it. Reposition also runs only in the non-empty branch.

I'll turn the loop into a pure search that sets an exists flag and breaks on a match. After the loop, if the request wasn't found, I add exactly one row, attach a LianMengShenQinObj with _askData set to the incoming data, and call Reposition unconditionally. I could keep the add inside the loop and guard it, but the add decision belongs after the search. Doing it there also covers the empty table for free. One thing still needs a look: whether the pooled PlayerShenQingItem prefab already carries a LianMengShenQinObj. If it does, AddComponent would stack a second one, and GetComponent would return the first one with stale data.

On reply, the matching row is removed with GameObject.Destroy. That only takes effect at the end of the frame, so the following table.childCount == 0 check never sees zero after the last row goes, showAsk(null) is skipped, and Reposition still lays out the dying row. I'll switch to DestroyImmediate so the count and layout are correct in the same pass. Because the children shift down, I'll decrement i so the next row isn't skipped. I'll also set _curAskid to -1 so no other row matches the same selection and the stale selection doesn't linger. Matching still goes by the selected id, not msg.askid.

Tests should pin down a few cases. A request arriving on an empty table yields one row. A new id on a table of several rows yields exactly one more. A repeated id yields none. A row added at runtime can then be approved and removed. Removing the final row calls showAsk(null) and leaves no gap in the grid.